When p4 exits right after writing its last output, ManagedSync sometimes drops the final lines, so the sync results come back incomplete. The reading loop should keep going until all of p4's output has been received and processed, including lines that arrive after the process has exited. Cancellation should still stop p4 and end the loop cleanly.

Right now the loop in this method runs while `outputQueue.Count > 0 | !_process.HasExited`. The `OutputDataReceived` handler runs on a thread-pool thread and enqueues lines asynchronously under the lock. `HasExited` can turn true while redirected output is still being delivered. So the queue can be momentarily empty at that point, the loop ends, and trailing lines that the handler enqueues later are never parsed. The handler already sees the end-of-stream signal, a null `Data`, but today it just drops it.

I'll record that null as an `outputEnded` flag set inside the same lock. The loop condition then becomes the queue being non-empty or the output not having ended. This ties termination to the stream itself, not to process state. Polling `HasExited` plus an extra drain would still depend on timing. The flag is written under the lock, but the loop reads it without the lock, so I should check that the read is actually seen. Cancellation still goes through `Kill()`. Killing p4 closes its stdout, which delivers the null and ends the loop, and the comment should say so. A test should pin down that a process emitting output right before exit has every line parsed, and that cancelling still terminates the loop.